When a user edits a pay year's start or end year, the year's display label (PayYear) does not follow. Labels go stale or stay empty unless typed by hand. Editing either year should keep the label in the "StartYear-EndYear" form that records created at logon use, so years read consistently everywhere.

IGenericYear is a domain-component interface with StartYear, EndYear, PayYear and a required Status. It carries no domain logic, so PayYear only gets a value where code sets it explicitly. The logon path builds it as "StartYear-EndYear", but a year edited in the UI keeps whatever label it had. I'm adding a DomainLogic class, which matches the logic classes being added to the other payroll components such as grade and employee master. A computed Get_PayYear getter would change PayYear from a stored property into a calculated one, and that probably affects persistence and queries elsewhere. Instead I'll write PayYear in AfterChange handlers for both StartYear and EndYear.

Each handler rebuilds the label from both fields, so editing only one of them still gives a full string. If the other field is unset, its default value appears in the label. That is probably acceptable until the user fills it in. The format must match what the logon creates exactly. A test should set StartYear, then EndYear, and check PayYear after each step.